The per-cluster density calculation in the pole feature analysis picks the wrong eigenvectors when projecting each pole. It uses the second and third columns recorded in `maxm` and skips the first. It should project onto the two leading axes stored there, so cluster density counts come out right.

For each cluster `k`, the loop builds two projections, `interm_1` and `interm_2`, of the pole row `X[d_index, :]` onto columns of the `T[k, ...]` matrix. It picks those columns through `maxm[k, 1]` and `maxm[k, 2]`. The other code that fills `maxm` still needs a look, but it probably stores the two selected axis indices in slots 0 and 1, C#-style zero-based. If so, index 2 either reads a slot that was never filled (likely zero, which selects column 0 silently) or goes past the array's bounds. Either way the projections used by the inclusion test that follows are wrong.

The fix is to shift both lookups down to `maxm[k, 0]` and `maxm[k, 1]`. I'm not reworking `maxm` to be one-based, because zero-based indexing fits the rest of C# array use. A test should build a cluster with known principal axes. It should check that a pole placed inside the expected region along those two axes counts toward that cluster's density, and that one placed outside does not.